Tests that need an ASP.NET partial (UpdatePanel) postback have to pass a raw "X-MicrosoftAjax: Delta=true" header string into Site.Post. That string gets split on colons by hand, which is fragile and easy to get wrong. Callers should only have to say "make this an async partial postback" and get the right header.

Right now Site.Post takes an optional header string. It splits that string on every colon, takes the first two pieces as a name and a value, trims the value, and adds it to the request. The only caller I know of is the PaymentModeTests helper that posts the ddlBankpymt change, and it passes exactly "X-MicrosoftAjax: Delta=true". The splitting is brittle. A value containing a colon gets cut off, a string with no colon throws, and every caller has to remember the exact header text. Keeping a general header parameter and parsing it more carefully would still leave the magic string with each caller. The real need is narrower than that.

So I'll swap the parameter for a Boolean that defaults to False. When it is True, Post adds X-MicrosoftAjax with the value Delta=true. That parameter is named ajaxDelta, and the test call site switches to ajaxDelta:=True. A summary comment on Post will explain it. Ordinary posts still send no extra header. A test should check that the async postback still returns the delta response for the payment mode change.